A few public static methods that the title screen calls have misspelled names: AssetBundlePreapareStart, StartCreateAsssetBundleCache, and UserData.CleareCache. The typos make the API harder to find and read. Rename them to the correct spellings and keep the behavior the same.

In AssetBundleManager, AssetBundlePreapareStart only starts the AssetBundlePrepare coroutine on Instance and returns it. StartCreateAsssetBundleCache does the same for CreateAllAssetBundleCache. The only fault is the spelling: "Preapare" and the extra "s" in "Assset". UserData has the same kind of slip in CleareCache. I'm correcting the names to AssetBundlePrepareStart, StartCreateAssetBundleCache and ClearCache and leaving the bodies alone, so both coroutines start exactly as they do now.

I considered keeping the old names as [Obsolete] forwarders for a period. These are internal game methods, so renaming outright and updating callers is cleaner. MenuTitleController calls all three, in the download sequence and in the cache-clearing path, and needs updating alongside. Other scripts may reference the old names too, and compiling the whole project will catch any I miss. A search of scenes and prefabs for the string names, in case anything invokes them through SendMessage or reflection, still needs doing. There is no behavior change to test beyond a clean compile and a title-screen run that still prepares and caches bundles.